The hybrid cache key generator writes all the ids back to back with nothing between them. That lets different users share a cache key: user 11 with role 4 and user 1 with role 14 both produce "114". Cached data could therefore be served to the wrong user or role.

Separately, when the ids plus the source text need more than 256 characters, key generation throws instead of returning a key.

Keys should stay distinct whenever any id differs, and long source text should still produce a usable key. Short keys should keep their current padded 256-character form. Both generators in the codebase need the same behaviour.

GenerateKey builds its key with string.Create at a fixed length of 256. It writes each part in this order: object, type, client, user, role, server, login event log, server config, then source data. Each id goes through ToString() and a UTF-8 round trip, is copied into the span, and the span is then sliced past it. Any leftover space stays '\0'. There are two faults. First, there is no boundary between the ids, so two different tuples can concatenate to the same digits. Second, when the text is longer than 256 characters, CopyTo runs out of room and throws ArgumentException.

For the collision, I want every id followed by '|'. A digit string cannot contain that character, so each id ends at an unambiguous point. Source data comes last, so a '|' inside it cannot make the fields before it ambiguous. I append the separator to each ToString() result before the round trip. That keeps the copy-and-slice pattern and the write order exactly as they are now. Every key changes as a result. Existing cache entries will simply miss, which is acceptable for a cache.

For the length, I have two options the code suggests: truncate, or raise the fixed size. Truncating brings collisions back for long sources. Any larger fixed size just moves the point where it throws. Instead I compute the full text length first and pass Math.Max(256, length) to string.Create. Short keys keep their exact 256-character, '\0'-padded shape, and longer ones grow to fit. The length comes from an interpolated string with the same fields and separators. Interpolation formats ints with the current culture just as ToString() does, so a culture's minus sign affects both sides equally. A null SourceData interpolates as empty. I should still look at how SourceData itself is written after server config, to confirm that its written length matches its string length.

The other HybridCache generator under the older namespace does the same thing. It needs the identical change, and its summary comment should describe the new format, "12|3|-1|-1|-1|-1|-1|-1|abc" followed by padding. I'll also update the comment above the key in this file. It should no longer promise exactly 256 characters or an ArgumentException, and it should explain why the separators exist.

The tests should pin down the following:
- The exact trimmed key "100|9|7|11|4|2|-1|3|orders".
- A length of 256 with a trailing '\0' for short keys.
- Two clients producing different keys.
- A login with UserId 1 and RoleId 14 producing a key different from UserId 11 and RoleId 4 at level 5.
- A level-1 key with a null login starting with "100|9|-1|".
- A 256-character source producing a key ending in "|" plus that source, instead of the old ArgumentException expectation.

The existing level rules stay unchanged: level 0 gives "Null", and level 2 with a null login still throws NullReferenceException.